The EDS test suite does not check two server-side proxy paths. The first is saving a project through the single-project save call. Nothing confirms that the save returns the project's id, stores the new name, writes that name change into the project history, and stores the participant's business name. The second is the funds-allocation call. Nothing confirms that it rejects a selection of more than 200 projects with the user-facing message. Without these checks, regressions in history logging or in the guard could ship unnoticed. Tests for both are wanted.

The existing tests in this class log in through EdsDb.Prihlas, create a project with the projekt helper, and read rows back with radky or with CYVETODataCommunication.GetDataTableFromDataStoreVS2010. They already check history entries this way: they query _eProjektHistorie by idObjektu and property and assert on novaHodnota. cProjektSingle_Proxy.UlozData is not tested, even though it is the main save path and does several things: it saves the project, saves the participant, and probably hooks into history logging. cBilanceGridSingle_Proxy.ZapojeniProstredku has a size guard that no test covers.

For the save test I load an existing project with cProjekt.ServerLoad, change Nazev, and build a fresh cProjektUcastnik with ObchodniJmeno set. I pass DBGuid.Null and nulls or zeros for the remaining UlozData arguments, so only the project and the participant take part. I assert four things: the returned id equals the project's guid, the nazev column in _eProjekt holds the new name, exactly one history row exists for property 'nazev' with the new value, and _eProjektUcastnik holds the participant under ucastnik.ID with the business name. Using Single() on the history rows also pins down that the save writes one entry, not several. I should check whether other properties on a freshly loaded project could also log history. They would not break the 'nazev' filter, but it is worth knowing. Reusing the existing helpers keeps the new tests consistent with the rest of the file.

For the guard test I build 201 random project ids, one more than the limit, and assert that the call throws OnlyMessageBoxException. I also pin the exact message text, including its existing spelling "vyberat", so that the user-visible wording is covered too. I pass null for the second argument because the guard should fire before that argument is used. I still need to confirm that ZapojeniProstredku checks the count first.